After the upgrade to purchases version 3, the medium rig bundle is gone from the player's purchases. Today, listing weapon classes for the marketplace's weaponry tab then throws. This breaks the tab for upgraded players. Once the bundle is gone, every weapon class should be listed.

GetWeaponClassPurchases looks up the "BUNDLE_MEDIUM_RIG" purchase item and calls IsPurchased on it. If it is owned, the method returns all weapon purchase details. Otherwise it falls through to list only the Heavy chassis classes. The comment already admits the lookup throws when the store has no item with that id. GetPurchaseItem probably returns null when the id is missing, so the failure comes from dereferencing that null. The version 3 upgrade removes the bundle and hands out its items, so a missing bundle now means the player has those items, not that they lack them.

The fix is to treat a null item the same as a purchased one and return the full read-only list. I prefer this over restoring a placeholder bundle entry, because the upgrade deliberately drops it. The comment should say why a missing bundle lists everything. I still need to check that GetPurchaseItem really returns null and does not throw. A test should remove the bundle from CurrentPurchases, reopen the weaponry tab, and expect every class row to appear.